When the app first starts while offline, it stores CurrentSteamProfile as "0" and never tries to look up the Steam profiles again. Later online starts leave the profile list empty. Separately, if a single profile's request to the Steam API gets no answer, the lookup hangs waiting on it and the list never fills. The app should retry the lookup on any later start while no profile has been stored. It should skip a profile whose request fails and still list and select the others.

CheckSteamUsers today clears profilesSteam. It then does the lookup only when the CurrentSteamProfile value does not exist yet. That branch writes "0" before checking ExistApps and Internet.IsOK, so an offline first start leaves the value at "0" for good, and no later start looks the profiles up. Inside both loops, a null result from GetData is followed by a wait on Task.Delay(100) in a while loop. The request is never made again, so the loop never ends, and the async void method stays parked for good.

I'll widen the first-run condition so that it also fires when the stored value is still "0". That way the lookup reruns until a real steamid has been saved. For a failed request I'll simply continue to the next profile instead of waiting. With no awaits left, the method no longer needs to be async void. Retrying the request is another option, but a refused connection would just fail again. Skipping keeps the start quick and still lists the working accounts.

The test should pin down the whole sequence. First an offline start, which must leave the combo box empty. Then two online starts in which one account's request goes through a proxy pointing at a closed port. Each of those starts should show exactly one profile, "Player Two", and store 76561197960287931. The second start covers the refresh branch. The test must restore WebRequest.DefaultWebProxy afterwards so other tests aren't affected.